When a title block is updated with a new kind (a set title, the main title, or a content title), the kind is not saved and the title keeps its old classification. Updating a title's kind should persist it, and the properties belonging to the main title should still be saved only when the title being edited was the main title.

In the update of a title block, the code loads the RedactionTitre record and copies rank, type, completeness level, title details, mentions and contributions from the block. It never copies IsTitreEnsemble or IsTitreContenu into IsOpp and IsContenu, so converting a title to another kind is lost. The later decision to call SaveTitresProperties is based on the entity's flags, and today those flags are simply the stored ones, because nothing changes them.

I am going to assign IsOpp and IsContenu from the block. Once I do, testing the entity flags after the assignment would test the new kind, not the old one. A converted title still sends the lists of its former kind, so only a title that was the main title carries the main-title lists. That is why I capture whether the record was principal before overwriting the flags, and use that captured value for the SaveTitresProperties call. The query of the other set and content titles is left unchanged. Tests should cover converting main to set, set to main, and set to content. They should check that the flags persist and that SaveTitresProperties runs only when the original kind was main.